In the desktop editor, replacing an image field — resizing it and re-adding it to the canvas — leaks GDI resources. Each time, the source bitmap, the resized bitmap and a Graphics object for the form stay alive until the garbage collector gets to them. In long editing sessions this can exhaust GDI handles. It may also keep a lock on the image files the editor just wrote under C:/BRIRITOR/IMAGES. All three image-replacement paths should release these resources as soon as they are no longer needed, with no change to what the user sees on the canvas.

Three near-identical blocks in this form handle replacing an image field. Each builds a resized Bitmap called newBitmap from a source bitmap b1 and a size s. It saves newBitmap to a timestamped .bmp under C:/BRIRITOR/IMAGES and points the ImageObject's Path at that file. Then it deletes the old entry from the controller list and the canvas, and re-adds the object by calling ctrl.addListObject with a fresh CreateGraphics() passed inline. Nothing disposes b1, newBitmap or that Graphics. All three wrap unmanaged GDI handles, so every replacement leaves handles waiting for finalization. Repeated edits can push the process toward the GDI handle limit. An undisposed Bitmap may also keep a file locked, though whether b1 came from a file depends on code above these blocks that I still need to check.

After Save, newBitmap has no further use in any of the three blocks. The object gets rebuilt from the Path string, so the controller presumably reloads the image from disk rather than reusing the in-memory bitmap. b1 is only the source for the resize, so it can go at the same point. I'll dispose both right after Save. The Graphics is only needed for the duration of addListObject. I'll capture it in a local variable, pass it in, and dispose it once the call returns.

I considered `using` blocks instead. They would also cover the exception path, and the comment in the first block says a catch shows a warning if saving fails. But wrapping each section would restructure the long, deeply nested code in three places, with a larger chance of breaking it. Explicit Dispose calls at the point of last use are the minimal change. The cost is that if Save or addListObject throws, that one instance still falls back to finalization, which is no worse than today. One assumption I need to verify: addListObject must not keep the Graphics it receives, for example to measure text later. If it did, disposing it would break later rendering, so I need to read that method before relying on this.

The other edge case is whether b1 is used after these points in any of the blocks, or is owned by something else such as a PictureBox or the old ImageObject. Disposing it there would break whatever still holds it. From what I can see it is only consumed by the Bitmap constructor, but I'll confirm where each b1 is created. No other files need to change.

A test should replace an image field many times in a loop. It should check that the GDI object count of the process stays roughly flat, that the saved .bmp files can be deleted or overwritten right away, and that the canvas still shows the resized image at the index addListObject returns.